On macOS, an app bundle with no code signature is reported with an "unknown" signature state. That reads as "we could not tell" when we actually know the answer: the bundle is unsigned. Unsigned apps should be reported as unsigned so callers can tell them apart from real uncertainty. The artifact status names should also say whether the inspector recognized and inspected the path, rather than claiming it is or is not an application.

Today `MacApplicationArtifactInspector` returns `NotAnApplication` with null identity and signature when the path lacks the bundle name or its Info.plist is not a file. Otherwise it uses one shared runner to read the identity, the code signature display and the verification verdict, then maps `MacSignatureState`. Valid and Invalid map across directly, and everything else falls to `ArtifactSignatureState.Unknown`. An Invalid result keeps its detail but drops the hash, team and authorities. The problem is that the catch-all arm probably only ever receives the "no signature" state, so unsigned bundles come out as Unknown. I am pointing that arm at `ArtifactSignatureState.Unsigned` and rewriting the comment to say the remaining state means no signature at all. An explicit arm for the unsigned member plus a catch-all for Unknown would be more defensive. I am keeping the discard only after confirming `MacSignatureState` has exactly three members; that needs a check.

At the same time I am moving to the renamed status values, `NotRecognized` and `Inspected`. That means the shared enum, the other platform inspectors and every caller that switches on the status probably need updating too. For unsigned bundles the display's CdHash, TeamId and Authorities still pass through. They are probably empty, but that is worth a look. Tests should cover four cases. A bundle without Info.plist yields `NotRecognized` with nulls. An unsigned bundle yields `Inspected` with `Unsigned`. An invalid one yields cleared hash, team and authorities. A valid one carries the full identity.